The LON connection tests point GFX's configuration files at the Config folder beside the tests. The general enumerations still load from wherever their manager defaults to, which is probably outside that folder. They should come from the tests' Config folder like the other configuration files, so the runs stay self-contained and repeatable.

GiveTheDomainAProgram sets GeneralSettings.ConfigurationFilesBaseDirectory to the Config folder beside the tests, via ProgramRun.Beside. It does this before the early return taken when an entry assembly already exists, so the setting happens on every call. The general enumerations are read by CustomEnumerations.GeneralEnumerationManager from its own GeneralEnumerationBaseDirectory, which this method leaves alone. My guess is that it falls back to a folder derived from the program's location or the machine, not the tests' Config folder. Everything else in the test reads the tests' files, but the enumerations could be read from, or written to, somewhere the tests do not own. That fits the other changes, which put GFX's trend log settings back after and keep discovered templates out of shared locations.

The fix sets that property to the same Config path, next to the existing assignment, so it also runs before the entry-assembly check. I set the property directly instead of counting on the manager to follow ConfigurationFilesBaseDirectory, because it has its own setting. I should still check that the enumeration files are actually copied into that Config folder. A test should pin down that enumerations used during a LON connection come from the tests' folder.